In the throne "like" handling, the value returned by AwardManager.GetAwardIsLimit is held in a variable called `num`. That name says nothing about what the value is, so the check for whether a like was already used is hard to read. The local should say it is the award's limit count, with behaviour unchanged.

Two places in this module fetch the liked-award id from ThroneNewManager.curHandler.Throne_likedAwardId[_type - 1]. They then call AwardManager.GetAwardIsLimit(awardId, out isLimit) and store the return value in `num`. The first place is where the good-select state is set up; the second sits behind the `_type > 0 && _type <= 3` guard. When isLimit is true, each compares that value with AwardManager.GetTimes(awardId). If `num <= times`, the like counts as used: the first place sets _goodSelect.selected and returns, and the second simply returns. A comment already says "the used count has reached the limit count", so the value is the limit count. The name `num` hides that.

I rename the local to `limitCount` in both places and leave everything else alone. The call, the `out isLimit`, the `<=` comparison and the redundant `isLimit &&` inside the `if (isLimit)` block all stay as they are. I am not pulling the duplicated logic into a helper; that would be a larger change than a clarity fix needs. A test would only need to confirm the liked and not-liked states come out the same for limited and unlimited awards.